A user who is given only chosen points can still log in at any point, because login checks only the user's status and password, not the point chosen. Such a user should be able to log in only at one of their given points.

Today Authenticate returns an empty, unauthenticated SecurityContext for an unknown, deleted or blocked user or a wrong password. Otherwise it builds the context, parsing the semicolon-separated user.Points into the Points array. The IdCompany the user logs in at is never compared with that list, so a user restricted to chosen points gets a full context at any point.

I'll parse user.Points once, before the permissions are built. If the user has a list and it does not contain IdCompany, I'll return the unauthenticated context. I'll reuse the same array for the context's Points so the parsing isn't repeated. Users with all points (Points null or empty, so the parsed value is null) stay unrestricted. Splitting with RemoveEmptyEntries handles the leading and trailing separators in a value like ";5;". The USER_CHANGE_POINTS rule is left as it is. The doc comment should list the new refusal.

The test should create two points and a user given only the first. Logging in at the first point must return a context whose Points is exactly that one point. Logging in at the second must not be authenticated.